The battle intro sequence in BattleManager still calls wave and skill data through accessors with meaningless letter-string names, such as GCJDBAJJIHK, OHFIEOIKFML, IICEGKHJAHL, EMGHKKKMNEI, CHHOHPPBGGE and MFMKHNGIGBL. BattleUnit and QuestStage already offer readable equivalents, so each value has several aliases and it is hard to tell which list a call actually reads. The sequence code should read only through the descriptive accessors. The redundant unreadable aliases should be removed project-wide. Behaviour must stay exactly the same: the same wave, skill lists and card lists must drive the ally and enemy skill presentations.

The sequence picks `CurrentUnit` from the stage's wave list at index 1. It then checks whether the ally skill list is empty. If it is, it falls through to `DirectEnemySkills`. Otherwise it calls `DirectingUnitSkill` with the lead-wave enemies, the ally skills and `m_CharaCardSprList`. The enemy step works the same way, using the opponent skill list, the opponent caster cards and `m_PvPEnemyCardSprList`. If there are no opponent skills, it goes on to `StartSlideIn`. The ally branch is confusing today. The emptiness check uses `OHFIEOIKFML` but the call passes `IICEGKHJAHL`. Both return `UnitSkillList`, so nothing is wrong at runtime, but a reader can't tell that. Using `GetUnitSkillList` for both makes the pairing obvious.

I'm not adding yet another alias. The plan is to route every caller to one readable name and delete the letter-named methods from BattleUnit and QuestStage, along with the unused ones in ItemListCreator. The mapping is not 1:1, since `OHFIEOIKFML` and `IICEGKHJAHL` both become `GetUnitSkillList`. `MFMKHNGIGBL` becomes `LeadWaveEnemies`. `EMGHKKKMNEI` becomes `GetOpponentSkillList`. `CHHOHPPBGGE` becomes `GetOpponentCasterUnitData`. The wave accessor becomes `GetWaves`, which I still need to confirm exists on QuestStage and returns `Waves`. Because deletion breaks any remaining caller at compile time, I'll search the whole project for each removed name. `NextWaveMove` is one caller. `MasterTable.PHLHGAIEBBI` in the gacha reveal is another candidate that needs the same treatment.

I'm only changing names here, not the surrounding logic. The `PendingCount + 0` increments and the fixed wave index 1 are outside this rename. A test should cover three cases. First, a unit with no ally skills still reaches the enemy step within the same call. Second, a unit with no opponent skills reaches `StartSlideIn`. Third, when skills exist, `DirectingUnitSkill` receives the same lists and sprite lists as before, with ally and enemy sprite lists not swapped.